The API error code set cannot express several failures callers now need to tell apart: the client being offline, the server being in maintenance, a sale that cannot be found, an invalid product reference, and rate limiting. These currently end up as generic errors. Callers need distinct codes so they can react correctly, without changing the meaning of existing codes.

The error enum starts at NoError = 0 and gives it several aliases (None, No_Error, OK). UnknownError is explicitly 1, and every later member takes the next number implicitly, ending with CannotFindLoggedInAccountInCloud. Because those numbers are probably stored, logged or compared as integers elsewhere, I will append the new codes after the last member. Inserting them in the middle would shift the values of existing codes. I will also add a PascalCase alias for INVALID_ACCESS_KEY, following the same aliasing pattern NoError already uses. That lets new code use consistent naming while the old name keeps its value.

One catch is that enum values with duplicate numbers have no guaranteed ToString name. Any code that logs or matches on the name string still needs a look. The code that raises these errors, probably in other files, also has to be updated to produce the new codes. A test should check that all existing numeric values are unchanged, that the new codes are distinct from each other and from the old ones, and that InvalidAccessKey equals INVALID_ACCESS_KEY.